Several members of the UserPreference enumeration carry long or inconsistent names. Examples are SessionNotesIncludeHearingAidInformation, the UserPreferenceAutoRealEar… entries, ExperienceManagerLevelDefault and the unsuffixed sound-view display flags. This makes them hard to read and hard to match with the settings they stand for. The members should get shorter, consistent names, and every facade that reads or stages these preferences should keep working exactly as before.

The enum members are being renamed, so every call site that references the old names stops compiling until it is updated. In this facade, SessionNotesIncludeHearingAidInformation appears in three places: the constructor adds it to UserPreferencesToMonitor, the change handler passes it to HasUserPreferenceChanged before raising _sessionNotesIncludeHearingAidInformationChanged, and the property's getter and setter pass it to UserPrefManager. All three need to use the new member, SessionNotesIncludeHearingAidInfo. I'm leaving the public property name SessionNotesIncludeHearingAidInformation and the event field as they are. Renaming those would ripple into callers and bindings, and the enum rename is meant to stay internal to how preferences are keyed.

The other facades follow the same pattern. The AutoREM address and scan entries, the ForSoundView display flags, ExperienceManagerDefaultLevel, FittingFormulaWFA and DefaultFittingFormula all get swapped in, and the public property names stay the same. One thing I still need to check is whether preferences are stored or looked up by enum name rather than by value. If they are, existing saved settings could stop resolving, and a mapping or migration would be needed. A test should set each renamed preference through its facade, read it back, and confirm that the session-notes change event still fires once its value changes.